The command class in the BrinoNex provider is noisy to read and produces analyzer warnings. Enum values are cast to their own type, constants are cast to the type they already have, and some locals are never used or exist only to be copied into out parameters. The descriptor-handle cache is indexed through a bare 10010 literal, and batch insert re-reads a parameter from the collection when it is already held in a local. I want this code tidied so intent is clear and warnings go away, with runtime behaviour left exactly as it is.

The command code talks to the native ODBC-style layer through UnsafeNativeMethods.Ifx32, and most call sites have picked up ceremony. SQLFreeStmt receives (Ifx32.STMT)Ifx32.STMT.SQL_CLOSE, SQL_UNBIND or SQL_RESET_PARAMS, which casts an enum member to its own type. Every SQLSetStmtAttrW call wraps Ifx32.SQL_IS_UINTEGER or SQL_IS_INTEGER in (int). These constants are probably already int, so I'll confirm their declarations in Ifx32 before dropping the casts. If they are, the compiled calls don't change. I'm keeping the casts that actually convert something: RETCODE on return values, (int) on SQL_ATTR.QUERY_TIMEOUT, and the IntPtr conversions.

GetDescriptorHandle is the one place where the change does more than remove noise. It defines a local short hdescindex = 10010 and indexes _hdesc with ((short)descType - hdescindex) three times. The comment says descriptor attribute codes start at 10010. I'd rather state that base as Ifx32.SQL_ATTR.APP_ROW_DESC and write descType - Ifx32.SQL_ATTR.APP_ROW_DESC. In C#, subtracting two values of the same enum gives the underlying integral type, so this works as an array index with no cast, as long as the underlying type is int or narrower. I need to check that APP_ROW_DESC really is 10010 and is the lowest of the four descriptor codes. Given that, the indices for 10010 through 10013 are unchanged. A code outside that range still lands outside the array. That is not what I'm fixing here, so I'll keep the comment that says it.

The rest is dead code and indirection. In Cancel-related cleanup, the result of SQL_UNBIND goes into a local res that is never read. I'll discard the result, which keeps the current "ignore and carry on" behaviour. hstmt is declared as IntPtr.Zero and then assigned from GetStatementHandle, both in the execute path and in Prepare. Assigning at declaration is clearer. In Prepare, moving the declaration below the permission demand and the connection checks doesn't change anything, because hstmt isn't used before then. DescribeParameter copies sizeLocal and decDigitsLocal into its out parameters. Passing size and decDigits straight through works only if the P/Invoke signature declares them as out ulong and out short, which I'll confirm. sqlTypeLocal and isNullableLocal stay because they need conversion. Also, ((IfxDataReader)reader).RecordsAffected and ((IDisposable)dataReader).Dispose() are probably redundant if reader is already typed as IfxDataReader and Dispose is publicly reachable. I'll check both declarations.

In the batch insert marshalling, MarshalToNativeRowBinding is given this._parameterCollection[index].IfxType, but a local lparam is already in scope. Using lparam.IfxType is only correct if lparam is that same parameter, _parameterCollection[index], and not a parameter from another row or the batch clone. I'll read the loop header to confirm before I touch it. If it isn't the same object, this line stays as it is. The clone site in the data adapter has an extra pair of parentheses around the IfxCommand cast, and I'll drop those too.

I'm not changing control flow, error handling or ordering. In the reset routine, SQLSetStmtAttrW still runs unconditionally and still overwrites the earlier free results, as its comment describes.

For tests, the existing behaviour should be pinned: GetDescriptorHandle returns the cached handle for each of the four descriptor types and fetches from the driver only once per slot. DescribeParameter should report the same type, size, digits and nullability as before. ExecuteNonQuery should still return RecordsAffected after Close. A batch insert with Blob/Clob and ordinary columns should marshal each column with its declared IfxType.